Calling ParticleSystem's trail-setting wrapper hands the native SetTrails_Injected call the wrong pointer for the trail data. The native side expects the struct's contents by reference, so trail settings are misread or corrupted. Trail settings applied from managed code should arrive intact.

Right now the wrapper stores IL2CPP.Il2CppObjectBaseToPtrNotNull(trailData) in the single argument slot it passes to il2cpp_runtime_invoke. That is the pointer to the boxed managed object. The native method's signature is byref Trails, a value type, so the runtime expects the slot to point at the struct's fields. Passing the box header means the native side reads the object header as if it were trail data. The fix is to wrap that pointer in IL2CPP.il2cpp_object_unbox, so the slot points at the box's data. Because the data stays inside the same box, any writes made by reference land in the managed object.

I am keeping the null check from Il2CppObjectBaseToPtrNotNull. I'm not copying the struct into a stack buffer, because that would cut the link back to trailData. The comment needs updating to say this. A test should set distinctive trail values, call the wrapper, read them back through the getter, and check they match.